In the settings-building code, each settings object (common settings, black-and-white, color/grayscale) is declared on one line and then assigned on the next. This split form is noisy and makes the block harder to scan next to the combo-box switch logic that fills these objects. The wanted outcome is tidier declarations that read cleanly, with no change to the settings that are produced.

Right now the method declares `WorkflowSettingsValue.CommonSettings commonSettings;` and assigns `new WorkflowSettingsValue.CommonSettings()` on the following line. `blackAndWhite` and `colorGrayscale` follow the same two-step pattern. Nothing happens between each declaration and its assignment, so the split serves no purpose. It only adds lines around switches that are already long. I'll fold each pair into one declaration with its initializer. Behaviour stays identical: the same constructors run at the same point, before the switches on `comboBox_FileType_BWValue` and `comboBox_filetype_ColorValue`, and `blackAndWhite` is still assigned to `workflowSettingsValue.BlackAndWhiteData` afterwards.

I'm keeping the explicit type names instead of switching to `var`, because the surrounding code spells out types and I want the change to stay minimal. The comment about case numbers being combo box positions stays as it is. The related edit elsewhere already replaces a bare 0 check with `CommandParam.IMAGE_MODE.BW`. A test is barely needed here. At most it should confirm that the built settings for each combo selection are unchanged, including index -1.